Several test classes repeat the same steps to start a level and fire at the boss: set the level, load the scene, wait out the countdown, then tap the head spot once a second. This duplication lets the timings drift apart. The winning-score test should use the shared steps that the other tests use.

Right now the score test sets "Level" to 1 and loads "GameScene" itself. It waits 4.5 s, then loops three times, tapping (6, 2) and running one second each time. LevelTests has private Play and Shoot helpers and a Head vector that do exactly this. CollectionTests and AchievementTests copy the same tap loop inline. I am moving Play, Shoot and Head up into the Game base class as protected members so every test class shares one copy. Shoot is static because it only touches Engine.

For this test, Play("GameScene", 1) followed by Shoot(Head, 3) keeps the same order and timing: level, load, 4.5 s, then three taps one second apart. The later Engine.Run(5f) and the score arithmetic stay as they are. The assertions on the total and the posted highscore should still pass unchanged. That confirms the refactor keeps the behaviour.